The main window has no localized text for some of its feedback. It needs a translated message telling the user to select an input video when they press convert with an empty input box. It also needs translated prefixes for the status line when a conversion finishes or fails. Without these, that feedback cannot follow the chosen language.

The localization table maps keys such as btnConvert, btnCancel and lblStatus to per-language strings. Most of these entries have only en, ru and zh, while others like lblCodec cover more languages. Form1 names each control after its key and fills them in ApplyTexts. The status label, though, needs text that is not tied to a control name: a warning when the input is empty, and a prefix for the done and error outcomes. So I add the keys msgNoInput, statusDone and statusError next to lblStatus, in en, ru and zh. This matches the neighbouring entries. L probably falls back to English for other languages, as the test with "de" suggests.

Form1 then has to call Localization.L with these keys instead of using literal text. The tests should check that an empty input puts exactly L("msgNoInput") in the status and creates no file. They should also check that a finished conversion's status starts with L("statusDone"). The Russian lookup and the fallback for an unknown key also deserve checks.